The resolution combo box update crashes with a null reference when it runs before the detail object has been assigned. The combo should still be enabled or disabled based on V1 mode whether or not that object exists yet, instead of throwing.

In the else branch, CB_Resolution.IsEnabled is set from !isV1Mode && !moreDetail.isAPIWorking. That dereferences moreDetail with no check. The comment assumes the branch only runs after a mode has been applied from doInit or SetMode. If moreDetail is still null at that point, the code throws a NullReferenceException. The locking that isAPIWorking provides only matters during a run, and no run can be in progress without a detail object. So treating null as "not working" is the right fallback. I'll guard with moreDetail == null || !moreDetail.isAPIWorking rather than returning early, because returning early would also skip setting IsHitTestVisible and the arrow visibility, which don't depend on moreDetail.

IsHitTestVisible and Img_Resolution_Arrow keep their existing logic. The comment needs rewording so it no longer claims an unconditional dereference. A test should drive this path with moreDetail null and check that nothing throws and that IsEnabled equals !isV1Mode. It should also set isAPIWorking true and check the combo is disabled.